Two booking problems need fixing. First, when the device has a cached service list that belongs only to a different salon, opening this salon's booking flow treats the cache as usable even though it has no entry for this salon. Its services should be fetched instead, so a client can pick a service and go on to choosing a team member. Second, paying a deposit with a new card whose expiry has no year (for example just "12") fails badly. It should show the usual "empty/invalid MM/YY" validation alert and leave the client on the checkout page.

Today the service-list code checks only that the cached JSON is non-empty. It then deserializes it and takes `FirstOrDefault(x => x.SalonID == SalonID)`. When the cache holds only another salon's list, that returns null, and reading `cachedData.Services` probably throws or leaves no services to book. I'll widen the guard in both places that read the cache (the one keyed by `SalonID` and the one keyed by `App.GlobalBasket.SalonID`). A cache hit will then also require an entry for the current salon, and anything else falls through to the existing fetch path. That is simpler than handling a null result after the lookup, and it keeps one branch for "no usable cache".

At checkout, `MMYY.Text.Split('/')` followed by `Convert.ToInt16(cardExpiry[1])` fails when the text has no slash, because the array has one element. I'll check first that there are exactly two parts and that both parse with `Int16.TryParse`. If not, it shows `kMsgEmptyCradMMYY` and returns before `ShowLoading`, so no spinner is left hanging. The parsed values then go straight to `CreateStripeToken`. The tests should pin down two things. One is that seeding a cache for salon "2" still lets "Ladies Cut & Finish" reach the select-team-member page. The other is that entering "12" logs the alert and stays on `RENSANORCheckOutPage`.